Several identifiers in the game UI controller, and a few in nearby gameplay scripts, are misspelled or misleading. There is BringIiFinishPanel, ShowReviveItemTipCoroutinue, and a local named coinTotal that actually holds the total score built from distance, coins and ghost kills. Elsewhere are SetRoadtObject, a static debug string called ttt, and a vector named Magic. These names slow down reading and invite mistakes, such as treating the score as a coin count. I want them renamed to say what they mean, with no change to gameplay, UI or saved data.

GameUIController is a partial class. The finish panel is brought in through BringIiFinishPanel, which calls BringInPanel("FinishPanel") and ChangeGearIcon("Menu"). It is called from many places: the k_cnt == 0 branch, JudgeFinishPanel, the free-gift yes and no handlers, the item-gift no handler, ItemGiftFailed, and the two reset paths that check isGameFinish. The "Ii" is plainly a typo for "In", since it wraps BringInPanel. ShowReviveItemTipCoroutinue has the same kind of slip and is only started from the death flow when boughtGame == 1.

The stats update is worse, because the name there is actually wrong, not just misspelled. coinTotal is computed as distance * SCORE_AFFECT_DIS plus itemCoins * SCORE_AFFECT_COINS plus m_GhostKill * SCORE_AFFECT_GHOST. It is then written to m_StatsTotalScore, m_FinishTotalScore and m_ScoreText, compared against m_SingleHighscore, and stored in m_lastScore. Meanwhile itemCoins is what really goes into TotalMoney. A reader could easily mix the two up, so I'm renaming the local to totalScore. It is a method local, so nothing outside the method can depend on it.

I'm choosing a plain rename with every call site updated, not keeping the old name around as a forwarding method. These are ordinary C# members with no public contract beyond the project, so a shim would only preserve the typo. One thing needs a look first: BringIiFinishPanel is public. In Unity, something could reach it by string, through SendMessage, Invoke, or a serialized UI event binding in a scene or prefab. The _invoke_ naming convention suggests that some handlers here are wired by name. Those string references would not fail to compile, they would quietly stop working. So before renaming, I'll search the project, including scenes and prefabs, for the old string. The coroutine is private and started by direct reference, so it is low risk.

The same pass reaches the other scripts. MonsterControl.SetRoadtObject becomes SetRoadObject, and I need to update both call sites in MonsterManager plus the comment in LateUpdate that names it. TouchScreenInput.ttt becomes debugText, and the writer in MonsterControl changes with it. Anything that displays that string, probably some debug GUI, also has to change, and I'll rely on the compiler to point it out. In Coin and Jewel, the local Magic is the vector from tPos to ePos and is immediately normalized, so toTarget describes it better. Those renames are local to their methods.

For edge cases, none of the logic changes. The highscore test still checks m_lastScore <= m_SingleHighscore and totalScore > m_SingleHighscore, in the same order. The SubmitToRecord branch still updates m_SingleHighscore and turns on m_FinishNewRecord.renderer under the same condition. I'm leaving the nearby Debug.LogError text alone, including the "Bouty" message, because log strings don't affect behaviour.

For verification, the project should compile with no reference left to any old name, and a text search of assets for BringIiFinishPanel, SetRoadtObject and ttt should come back empty. In play, I'd check a few things. Dying with k_cnt == 0 should still bring in the finish panel. The free-gift yes and no buttons and the item-gift no button should still reach it. The revive tip should still appear when boughtGame == 1. The total score and new-record indicator should match the values from before the rename for the same run.